The address block used by the burst formatter no longer builds. It still calls `Length()` and `IsPostCode()` on `AddressLine`, but lines now expose their length and postcode check as properties. Other formatter code also calls the block by shorter names that the block lacks: `Count`, `Add`, `Append`, `GetSize`, `ContainsChunk` and `RunSubstitution`. The block should compile against the current line type and answer those calls. Its line-building and line-merging behaviour should stay exactly as it is.

Right now the block keeps its lines in `Block` and works through `AddLine`, `AppendLine`, `GetMaxLineLength`, `RemoveChunksOfType` and `MergeShortestTwoAdjecenetLines`. `GetMaxLineLength` starts at -1, so an empty block still reports -1. Merging skips any adjacent pair where either line holds a postcode, but only when `leavePostCodeUntillLast` is set. For each pair it adds 2 to the combined length and accepts the pair only if that total is below the best found so far and no more than `MaxLineLength`. These bodies read `AddressLine` through `Length()` and `IsPostCode()`. The line type now gives `Length` and `ContainsPostcode` as properties, so I switch those reads and leave the comparisons alone.

The calling code wants names the block doesn't have. Renaming the existing methods would break their current callers. So I add thin one-line forwarders: `Count` returns `Lines`, and each of the others calls the matching existing method. I keep the logic in one place.

`ContainsChunk` forwards to `RemoveChunksOfType`, so it changes the block rather than only testing it. Its call sites probably need a look to confirm they expect that. A test should check a few things: each forwarder returns the same as its target, an empty block gives -1 for size, and a postcode line is left unmerged when the flag is set. It should also check that a pair whose combined length plus 2 exceeds `MaxLineLength` is never merged.